The comments over the tests in BuggyTests begin with a "J13" or "J13 rule:" tag before saying what each test checks. The tag tells a reader nothing: it points to nothing they can look up, and it pushes the real description further into the line. I want these comments to start straight away with the behaviour under test, such as throttle taking gear 1 or the brake lights following braking and reverse, and to keep every other detail they give now. The point is readability and consistency. This is comment-only work, and no test behaviour should change.

Each test method in BuggyTests has a one-line comment above it. The comments over BuggyPullsAwayInFirstGear, GearChangesWaitForTheShiftDelay, BrakeLightsFollowBrakingAndReverse, TorqueOnlyWhileWheelsAreSlowerThanWanted and CameraCyclesViewsThenFollowsAgain all start with "J13" or "J13 rule:". What the prefix refers to is unclear, and nothing in these lines defines it. The text after it is what matters: gear 1 on throttle, ShiftUp's 1 s wait, ShiftDown's 0.1 s block, brake lights heading toward 8 with four lerps a frame, torque only while a wheel turns slower than wanted, and C cycling the camera views.

I'll drop only the prefix and capitalise the first word that remains. Every number and phrase after the prefix stays exactly as written. The one exception is the brake-light comment, which begins with the quoted word "Jump", so there is nothing to capitalise and the quotes stay. I'm not rewording or expanding the descriptions, because they already match what the tests assert, for example the gear index check past the shift delay and the rear brakeTorque of 50.

No other file changes alongside this one. No assertions or test logic change, so the tests should pass exactly as before, and no new test is needed. It is worth searching the project for any remaining "J13" mention so the cleanup is complete.